Within one process, the single-instance guard cannot be restarted. After a second launch is turned away, shutting down the first instance does not free the name, so starting again wrongly reports that a copy is already running. A start, stop and start again sequence should work.

The start method writes the newly created Mutex into singleInstanceMutex before it knows whether this is the first instance. On the refused path it then closes that mutex and sets the field to null. When both calls happen in the same process, the refused call overwrites the first instance's handle. The shutdown routine probably releases whatever singleInstanceMutex holds, so it finds null and the held mutex is never released. A later start is then refused. I will keep the new mutex in a local variable and only store it in the field when firstInstance is true. The refused path just closes its own local handle.

The Listen loop stops only when listener becomes null. If the guard is stopped and started again, a new listener thread replaces the old one. The old thread would then see a non-null field and keep running, and it could also dispatch ActivateFirstInstance. I will have both checks compare listener with Thread.CurrentThread, so a replaced thread exits. A test should cover this sequence: box returns true, a second box returns false, kve runs, and box returns true again.